The effect-list tool in the editor breaks outside Windows. It rewrites every path with backslashes, so on macOS or Linux it cannot find the effect folders under Assets/_Resources/effect. Even on Windows, the names it writes to StreamingAssets/effInfoList.txt are not taken relative to the _Resources root. The list should come out the same on every platform, with entries like "effect/fire/big", and should still leave out atlas and mesh folders.

Today every path in this class is built from Application.dataPath or Path.Combine and then rewritten with Replace("/", "\\"). On Windows that does nothing harmful. On Unix, backslash is an ordinary filename character, so path4 points at a folder that does not exist and Directory.GetDirectories fails. The same rewrite also affects the StreamingAssets output path and the prefix str. There is a second bug. str is built as dataPath plus "\\Resources\\", but the effects live under "_Resources". So when each directory path is shortened to a resource-relative name, the prefix never matches, and the written names probably keep the absolute part.

One option is to drop the Replace calls altogether. I would rather keep them and change the target to Path.DirectorySeparatorChar. GetDirectories returns children joined with the native separator. The prefix has to be in that same native form so that stripping it works, and keeping the rewrite guarantees this on both platforms. On Windows the behaviour stays as it is now, and on Unix the rewrite becomes a no-op. I also build str from Path.DirectorySeparatorChar around "_Resources", so it matches the real root and ends with a separator.

The loop that turns the remainder into an entry probably normalises separators to forward slashes. I need to check that it does, because the expected entry is "effect/fire/big". A test should create fire/big, ui_atlas/icons and mesh/rock under _Resources/effect, plus a StreamingAssets folder. It should then assert that both the written effInfoList.txt and effPathArr hold exactly "effect/fire/big".